This part of the main screen controller no longer builds against the rest of the reworked controller. Its calls that show or hide the worn garments, and the basket reset on entering the home screen, still follow the old shapes. Both should match the current code so the body and home screens behave as before.

The body screen hides every worn garment when it opens and shows them again on one of the exit paths. It does this by calling AllDressSetActive with a named argument, flag. That parameter is now isActive, so the named call fails to compile. The fix is to pass isActive with the same true and false values, which leaves the behaviour unchanged. I could pass the value by position instead, but keeping the name makes each call read clearly. init_HomeState resets the basket's scroll through AdjustBasketScroll.PannelReset. The reworked cloth screen exit resets ClothMenu through JudgeScrollView.PannelReset, so the basket should use that same component.

I still need to confirm that the ClothBasket prefab carries JudgeScrollView. If it does not, GetComponent returns null and entering home throws. I should also search for any other place that uses AdjustBasketScroll or calls AllDressSetActive with flag. A test should enter and leave the body screen and check that the garments hide and come back. It should also enter home and check that the basket scroll returns to its start.